The date-grouped list (the calendar view with relative groups such as "today", "yesterday", "next week") can disagree with itself. The per-group row counts are measured from the current time of day, while the row headers are assigned from today's midnight. So a row may be counted under one group and labelled with another. Boundary dates also fall into the earlier group, which puts midnight of yesterday under "two days ago". Counts and labels should agree, and each day should start its own group.

Right now the generator stores `dateTime = DateTime.Now`, time of day included, and builds each count query from `dateTime + group.Start` and `dateTime + group.End`. So at 15:00, "today" counts from today 15:00 up to tomorrow 15:00. `GetGroupName`, going by the existing comment, works from today's midnight. The two calculations use different anchors, and a row close to a boundary can be counted in one group and shown in another. The existing comment even notes this.

On top of that, `RelativeGroups.GetGroup` treats both ends as inclusive. Its end test skips a group only when `date > today + End`, so a date exactly on a boundary matches the earlier group. I want half-open intervals: the start is inclusive and the end exclusive. A date equal to `today + End` then moves on to the next group, and midnight at the start of yesterday lands in "yesterday". That means changing the end test to `>=` and rewriting the doc comment. A null date still fails both comparisons and falls into the first group.

Rather than remove the time of day in each query, I truncate `dateTime` to `DateTime.Now.Date` once in the constructor, so every group range is built from midnight. I still need to check that `GetGroupCount` uses an exclusive upper bound, so that its SQL matches the new `GetGroup` semantics. Otherwise a row at exactly midnight could still be counted twice or in the wrong group. The test should assert that a row dated today appears under the "today" header in the calendar list, next to the existing checks on the "later", "next week" and "last month" groups.